In the test host's built levels, only the prison cells get an area location. Every other level leaves the party in no area. No "new area" banner names it, and a quick save records no area for it. Each level should cover itself with its own area, named after the level, and the castle courtyard should count as outdoors. Separately, right clicking a letter in the find-word mini puzzle still makes the camera look around and then swing back. A right click over puzzle UI should leave the camera alone.

Right now the level builder sizes a box over the level's bounds. Only when the level is PrisonCells does it place an AreaLocation over that box, hardcoded to AreaLocationName.PrisonCells and AreaType.Interior. Every other level has no area, so AreaLocation.OnEnable never sets PlayerManager.AreaLocationName for the party at the spawn point. The save then records nothing useful, and the banner shows nothing. Adding a branch per level would not scale. The AreaLocationName enum appears to share member names with LevelManager.AllLevels, so I can Enum.Parse the level's ToString(). That throws if some level has no matching enum member, which is acceptable here. It should show up immediately in the level test. The courtyard is the castle's outdoors, so it alone gets Exterior. I am also passing the level into BuildAreaLocation, which means that helper's signature has to change too. The test should wait for NewAreaDiscovered to show the localized "Areas/" + level text, press F5, and check the quick save's currentAreaName for each level.

For the camera, UIUtils.IsCursorOverUserInterface probably relies on a raycast through the event system. PuzzleCanvas is made with Ui() but has no Canvas or GraphicRaycaster, so nothing finds the panels under the mouse. A right click on a letter therefore starts SimpleSmoothMouseLook. Adding both components to the puzzle canvas fixes this. The RightClick test helper should put the mouse over the letter and move it while the button is held, because a click with no movement would not reveal camera movement. The test then asserts that the camera rotation is unchanged and that isCameraMovingBack is false.